The JTAG button sometimes never appears for a device that supports XVC. This happens when the device handle is already open by the time the capability probe runs, for example because temperature polling opened it first. The probe should run whether the handle is already open or not. Separately, when the view is disposed, the open device handle should be closed, but never while a temperature update is still using it.

Right now the XVC probe sits inside a check for `_handle == IntPtr.Zero`. It only runs when this call is the one that opens the handle through `GallaDor_Init_WithAliasName`. If something else has already opened `_handle`, the whole block is skipped, `suppportXvc` stays false, and the JTAG button stays hidden even on capable hardware. The fix is to open the handle only when it is zero and then run the probe whenever the handle is non-zero. That way the probe shares the existing handle and does not open a second one. If init fails, the existing `IntPtr.Zero != this._handle` check still leaves `suppportXvc` false.

Dispose never closes `_handle`, so the native device probably stays open after the view goes away. I'll close it in Dispose. A temperature task may still be running and holding `_updateTemp` while it uses the handle, so I'll try `WaitOne(0)` rather than block. If the mutex is taken, I skip the close instead of pulling the handle out from under the task. That probably leaks the handle in that case, which is a known limit. After closing, I set `_handle` to zero and release the mutex if it exists. Tests should cover three things: the probe runs with a pre-opened handle, Dispose closes an idle handle, and Dispose leaves the handle alone while the mutex is held.